The popup's OK and cancel state flags do not match the buttons. Setting the OK action with a non-interactable button still marks OK as enabled, and setting the cancel action never marks cancel as enabled at all. Each flag should follow the button's interactable state.

Today `SetOkAction` sets `pb.button.interactable` from its `interactable` argument but then sets `isOkEnable` to true unconditionally. So a popup whose OK button is deliberately greyed out still reports OK as available. `SetNgAction` has the mirror problem: it sets the button's interactable state and adds its listeners but never touches `isNgEnable`, so that flag keeps whatever value it had before. Anything that reads these flags, probably input handling outside the button click itself, still needs a look. It could then trigger an action the visible button forbids, or ignore a cancel that is allowed. The simplest fix is to assign each flag from the same `interactable` value given to the button. That keeps one source of truth. Re-reading `button.interactable` at every use would be a wider change.

Listeners stack across repeated calls, but the flag just takes the latest value, which matches the button. I'm also correcting the money-formatting comment above the 4-digit grouping code. It should only claim an empty result for zero, and I need to confirm that `AttackPoint.MoneyChangeDisplay` really agrees with this. Tests should check that `SetOkAction(action, false)` leaves `isOkEnable` false. They should also check that `SetNgAction` with true and with false sets `isNgEnable` to match.